Loading a sketch image onto the canvas reads the file twice: once to get its dimensions and once to build the GL texture. Sketch loading should read the file once and take the width and height from the same data that is turned into the texture, so the two always agree.

Right now the sketch loader opens the file into an InputStream and builds a BMP from s._getPtr() only to ask it for getWidth and getHeight. It then closes the stream and passes the same stream to Object3D.createInstance, which builds the texture whose m_iTex becomes m_hBMP. So the dimensions come from one parser and the texture from another. They can disagree on what the size is, and it is probably wasted work too. The returned Texture already carries m_iTexW and m_iTexH, so I can keep the Texture and read all three fields from it, and drop the separate BMP entirely.

I still need the s._getPtr() call before s.close(), because it is what pulls the whole file into memory. Without it createInstance would see a closed handle. I'll keep it as a bare call with a comment.

The order of steps also has to change. Everything is assigned only after createInstance succeeds. On an IOException we return before any member changes, so m_hBMP, the size fields and m_bPutSketch keep their old values. The unused exception variable goes as well.

A test should load a sketch and check that m_iBMPWidth and m_iBMPHeight equal the texture's own size. It should also give a file that createInstance rejects and check that the earlier sketch state is left untouched.